When appointments are listed for a particular supervisor, the business layer receives the supervisor ID but still returns every appointment. The list should hold only appointments that have at least one non-deleted treatment assigned to that supervisor, so each supervisor sees their own work.

The BLL method already takes a supervisorID, but it calls appointmentDAO.SelectAllElementsIntoDataTable(), which reads the whole tbAppointments table. The ID is never used, so the filter silently does nothing. The link between appointments and supervisors is in treatments_of_appointment, through id_of_appointment and id_of_supervisor, so the filter belongs in SQL. I'll add a DAO overload that takes the supervisor ID, returns the same columns as the unfiltered query, and filters with an IN subquery on treatments_of_appointment. IN is better than a join here because an appointment with several treatments by the same supervisor must come back once, not once per treatment.

Deleted treatments should not count. The deleted column may be NULL on older rows, so I test ifnull(deleted, 0) = 0. The ID goes in as an SQLiteParameter, not spliced into the string. The BLL call has to switch to the new method. In the test, the second appointment gets supervisor 77, and asking for 77 must return exactly that one row with its Id.